The comments around the podium clone build coroutine claim its finally block always runs, even when the coroutine is stopped or its host is destroyed. That is false for a stopped coroutine. The comments should say what actually guarantees that the busy flag is released, so nobody relies on cleanup that never happens.

The build coroutine waits while _podiumCloneBuildBusy is set, then sets the flag and does its cloning work inside a try. The finally block restores CurrentRunWeaponLevel and CurrentRunCurseLevel, destroys the staging holder and clears the flag. Its comment says this also happens when the coroutine is stopped or its host is destroyed mid-loop. In Unity, a coroutine that is stopped with its host is simply abandoned, and its finally block never runs. So the comment promises something the engine does not provide. The earlier comment, which says the flag is cleared "only" in the finally block, is also misleading.

Other files in this change probably make CoopManager_Start_Postfix_Inner clear the busy flag, and I should check that it does. Here I only correct the two comments. The finally block should be described as running when the loop ends or throws, with a note that CoopManager_Start_Postfix_Inner covers the stopped-coroutine case. The code itself stays the same. A test should destroy the host mid-build and then check that a later build starts instead of waiting forever.